When a user picks a tab in the start view, the page should switch, and closing a message box should act on the message's user data. Today neither happens: the presentation event handler matches the wrong event types, so these actions are never recognized.

The switch over PresentationEventType reacts to Esigned for the start-view branch and to DialogResponse for the branch that reads the "user_data" attribute. The start-view branch checks that ev.SenderId is "GP_START_VIEW" and switches the view page instead of going back to the designer. That is tab behaviour, not e-signing, and the comment says e-sign only because it was tied to the wrong event. Likewise, user data arrives when a message closes, so DialogResponse is probably the wrong trigger. I am rebinding the cases to CTRL_Tab_SelectPage and Message_Close and rewriting the comment. The bodies stay as they are.

The enum values need checking elsewhere. Other handlers may still depend on Esigned or DialogResponse, and after this change those events fall through to whatever comes after the switch. A test should send a CTRL_Tab_SelectPage event from GP_START_VIEW and expect a page switch. It should also send one from a different sender, and a Message_Close event both with and without user_data.